Opening the in-game menu fails when the current player is not a CharacterBehavior_v2 character, such as the new climbing player. The sneak button also does nothing today. The menu should stop any player's walk, and pressing or releasing sneak should start or stop sneaking.

When the menu opens, the input manager stops the player's walk through GetComponent<CharacterBehavior_v2>(). The game now has a second playable character that runs on CharacterBehavior_v1. For that character the lookup probably returns null, so StopWalk throws before the menu opens. The other calls in the same region, such as ReleaseMovement, already go through CharacterBehavior. Using the common type in the menu call as well makes it work for every player variant, which is better than adding a check for each concrete type.

The sneak button is read by inputInterpreter but nothing acts on it. I'll map press to ToggleSneaking and up to DeToggleSneaking on CharacterBehavior, alongside the movement handling. A test should switch to the second player and open the menu without an exception. It should also check that pressing and releasing sneak moves the character's State into sneaking and back.